The player movement code in FixedUpdate works, but its local names are misleading. The value read from the "Horizontal" axis is called VerticalSpeed, and the value from the "Vertical" axis is called HorizontalSpeed. The computed target is named as if it belonged to a wall, although it is the player's position. A comment even warns readers about the mismatch. Anyone editing the movement logic is likely to trip over this. Movement behaviour must stay exactly the same.

Right now FixedUpdate reads GetAxisRaw("Horizontal"), scales it by Time.deltaTime and speed, and stores it in VerticalSpeed. It stores the "Vertical" axis in HorizontalSpeed. It then builds newWallPos as rb.position plus Vector2.right times VerticalSpeed plus Vector2.up times HorizontalSpeed. The swapped names cancel out, so x follows the horizontal axis and y follows the vertical one. The code behaves correctly, but it reads wrong, which is why there is a comment explaining that "Horizontal" drives x despite the name. The position is then clamped: x to [-MapWidth, MapWidth] and y to [-MinLength, MaxLength]. Finally it goes to rb.MovePosition. "Wall" is also the wrong noun, because this object is the player or rocket.

I could just keep the names and expand the comment, but that leaves the trap in place. Instead I'm renaming the locals so each name matches its axis: HorizontalSpeed for "Horizontal" and VerticalSpeed for "Vertical". The target becomes newPlayerPos, and I'll drop the now-pointless caveat from the comment. The pairing with Vector2.right and Vector2.up has to be swapped along with the names so behaviour is identical. This is the one spot where a careless rename would silently flip the axes. The clamps and the MovePosition call only change names. These are locals, so nothing outside the method needs touching. A quick check should pin down that horizontal input still moves along x, vertical input along y, and both clamps still hold.